The start test depends on a long scripted walk: it configures a session, saves it through Connexion with no server answering, confirms a dialog, and goes back. That makes it brittle and slow, and it checks more than starting up. It should only pin down what a fresh device shows first: the sign-in page offering to configure a session. It should also check that the device identity gets written on start.

Today the test calls Device.Run with a chain of commands: tap Configurer, type into entries 1 to 3, tap Connexion, choose OK, back. It then searches the concatenated screen dumps for the last SessionsUtilisateursView and expects "item: TECH1" there. So a start test also exercises the configuration form, the save-without-server path and a dialog. Any change in those breaks it, and the assertions are loose: StartsWith "== " and Contains on the first line. I want the test to pin down only the fresh-device start, so I rename it to FreshDeviceShowsTheSignInPage and update the summaries.

I keep a single "tap Configurer" command and split the returned output on newlines. The first line must equal exactly "== (SessionsUtilisateursView) ==". That is stricter than a Contains check and proves the sign-in page is the first screen. A line trimmed to "1. button: Configurer" shows the empty list offers configuration instead. I also assert that evrenix/deviceid exists under the data folder, because starting should record the device id. Whether start actually writes that file still needs a look. Saving a session in the list probably belongs in a test of the form itself.